When app startup fails in the Android activity, for example during the version or market check, the app tries to show an error dialog whose only button quits. That dialog can be built from a background thread after an await, where Android refuses it. Even when it does appear, startup keeps going past it into language selection. The same risk applies to the later catch of Java exceptions. The error dialog should reliably appear, and startup should stop once it is shown.

In the startup code, the catch block for a general Exception builds an AlertDialog.Builder directly and calls Show(). It sits after awaits, and the comment I plan to add notes that those awaits may resume on a pool thread. Creating and showing a dialog off the main looper fails on Android, so the user may never see the message. Execution also falls through the catch and carries on to read LocalDb.Language and continue setup. That runs startup on top of a dialog whose only action is Finish().

The fix is to wrap the dialog construction in the existing this.RunOnUi helper, the same one the fragments use for adapter updates, and to return right after scheduling it. That return matters because the dialog is non-cancelable and offers only the quit button, so nothing after it should run. I keep the title, the cancelable flag and the button text as they are. The later catch of Java.Lang.Exception gets the same RunOnUi wrapping. It is the last statement in that method, so no return is needed there. I prefer marshalling to the UI thread over adding ConfigureAwait(true) around the awaits, because the catch may be reached from several points and the helper is already the project's convention.

A test should force the startup check to throw from a background continuation. It should then confirm that the dialog appears, that the language and later setup steps are not reached, and that the quit button finishes the activity.